Several identifiers in the MSA module code are misspelled: "environement", "environemnt", "_binded", "ForceNextFrameUpate" and "UptadeFuzzyError". They make the code harder to read and search, and they leak into overridable signatures. The names should be spelled correctly everywhere, and no behaviour should change.

In the blackboard-like module, a private flag named _binded makes sure Update is bound to _env.updated at most once per frame. BindNextFrame sets it, and Update clears it before unbinding itself. Initialize takes a parameter spelled environement, stores it in _env, and flushes any change made before Initialize. I want _bound and environment. The flag is private, so renaming it only touches BindNextFrame and Update. The parameter rename is local to the override. A C# parameter name is only visible to callers that pass named arguments, and any such call sites still need a check.

The same spellings turn up in sibling modules, so I fix them together. One module has an Initialize override whose doc param tag must follow the new name. The animation module has the handlers UpdateSpeedKey and UpdatePaceKey, plus ForceNextFrameUpate, which is passed to HasCallback, Bind and Unbind in several places. Every one of those references has to change, or the guarded bind/unbind pairing breaks at compile time. In the locomotion module, UptadeFuzzyError is private and has one caller. This is purely a rename, so the code should still compile and the existing tests should pass unchanged.